If saving the Manager's settings fails partway, for example because the disk is full, the live server connection can keep the encrypted form of the admin password instead of the real one. The session then stops working, and the next successful save stores a doubly encrypted password. Saving settings should never change the password the running connection uses, whether the save succeeds or fails.

Today `StartupContext.SaveSettings` reads `AppState.ServerLink.Connection.Password` into a local. When `SaveAdminPassword` is set, it overwrites the live connection's password with the encrypted value, or with null otherwise. It then assigns that same connection object to `Settings.Default.ConnectionSettings`, calls `Save()`, and only afterwards puts the plaintext back. If `Save()` throws, the catch block takes over and the restore never runs. The live connection is left holding ciphertext, and a later save encrypts that ciphertext again.

A try/finally around the restore would cover the exception. It would still mutate the object other code is using during the save, and the settings would still hold a reference to the live connection. So I'd rather make a fresh `SecureFTPConnection`, `CopyProperties` from the live one, and encrypt or clear the password only on that copy, which is what gets stored. The live object is then never touched, and the restore line goes away. When `SaveAdminPassword` is false, the copy's password is nulled and the live one stays intact.

The test calls the private static method through reflection. It first forces a failure with a `SettingsSaving` handler that throws `IOException`, then does a clean save. It asserts that the connection still reads "secret", and that the persisted password, after `Reload`, decrypts to "secret". That catches both the corruption and the double encryption.